The main window view model exposes the execution status only as the raw ExecutionManagerStatus enum. Anything that wants to show, bind to or check the status the way the status bar displays it, such as "AT BREAKPOINT", has to convert it itself. I want the view model to offer that localized text directly and keep it current as the status changes.

Today the view model has a Status property that passes through App.Instance.ExecutionManager.Status. When execution state changes, the handler invokes onto the dispatcher and raises change notification for Status, requeries commands and refreshes the call stack. The status bar presumably turns the enum into text through LocalizedEnumConverter in XAML, so the view model has no string form of the status. That is awkward for UI automation or tests that want to read "AT BREAKPOINT" the way a user sees it.

I'll add a read-only string property computed from Status through LocalizedEnumConverter.GetLocalizedFieldName. That uses the same localization path as the display and avoids a second mapping table. Because the property is derived, I also have to raise change notification for it right after Status in the same dispatcher callback, or bindings will go stale. A test should check that the text matches the converter's output for a given status and that it updates when the status changes.